Parsing a banner that has no banner_item_list throws today, so one incomplete banner entry in the data breaks parsing. A missing item list should be treated as "no items": parsing should succeed with an empty list, so banners without items load normally.

BannerItem.ParseList builds a new list and iterates the incoming List<object> directly. Its comment states it throws when the list is null. The banner constructor calls it with JsonParser.GetListDict(data, "banner_item_list", null), and the comment there says ParseList receives null when the key is absent. So any banner without that key fails, because foreach over a null list throws. I want ParseList to return an empty list for a null input.

I could instead pass an empty default to GetListDict at the call site. Fixing it inside ParseList covers every caller, and it matches the absent-key defaults used nearby, such as BattleTypeEnum.ALL and priority 0. A non-dictionary element still throws on the cast, and I'll keep that on purpose, since it means bad data rather than missing data. Both comments need rewording to say null gives an empty list. A test should check that a banner without banner_item_list ends up with an empty, non-null BannerItemList, and that a list holding a non-dictionary element still throws.